On the Examination Sub Type Master list page, AllowEdit is set from the Add permission flag. The Create page sets it from the Edit flag. Users with add rights but no edit rights can therefore edit from the list page, and users with only edit rights cannot. The list page should gate editing on the Edit permission, the same way the Create page does.

Right now the list page's constructor calls _Common.GetPermission() and assigns AllowEdit from RowValues.Item1. Its comment says that it takes the Add flag, unlike the Create page. The Create page's constructor assigns AllowEdit from Item2, the Edit flag. So the same AllowEdit property means different permissions on the two pages. I'd rather point the list page at Item2 than rename the property or add a separate AllowAdd. The name AllowEdit already says Edit, and matching the Create page keeps the two pages consistent.

The comments on both pages describe the mismatch, so both need rewriting to say the pages now agree on Item2. Otherwise the Create page's note that the list page takes Add becomes false. A test should check that the list page's AllowEdit follows the Edit flag and ignores Add. Two cases cover it: Add true with Edit false gives AllowEdit false, and Add false with Edit true gives AllowEdit true. Item3 stays unused.